The SMOOTHWHEEL system variable no longer lines up with the smooth wheel zoom setting it exposes. The setting is a yes/no switch, but the variable is an integer from 0 to 1. Users should still be able to read and set it as 0 or 1, with that value turning smooth wheel zoom off and on.

SMOOTHWHEEL is registered with SystemVariable.Integer, like VTDURATION just above it, and with bounds 0 to 1 where VTDURATION has 0 to 5000. Its getter hands back GaW.SmoothWheelZoom directly, and its setter assigns the incoming int straight to that property. GaW.SmoothWheelZoom is probably a bool now, so both lambdas mismatch types and the registration cannot compile. I could turn it into a boolean-kind variable, if one exists, but that would change what users type and see. So I keep the Integer registration, its bounds and its description text, and convert at the edges: the getter maps true to 1 and false to 0, and the setter stores x != 0.

Anything outside 0 to 1 should already be rejected by the bounds. Even so, the setter reads any nonzero as on, which is the natural reading. I still need to check that nothing else reads GaW.SmoothWheelZoom as an int. A test should confirm that reading SMOOTHWHEEL gives 1 when smooth zoom is enabled and 0 when it is disabled, that setting it to 0 or 1 flips the flag to match, and that a value outside the bounds is refused.